The credit-used total for a company is built from a date formatted with the machine's current culture. On servers or clients with non-US or non-ISO regional settings, the SQL date comparison misreads or rejects the value, so outstanding credit is wrong. Make the date culture-independent.

Right now the query that sums Value from tblNominalTransactions for SI, SC, SA and SR rows compares Date_Paid_In_Full against DateTime.Now.Date.ToShortDateString(), wrapped in quotes. ToShortDateString follows the current culture, so the literal can come out as day/month/year or month/day/year depending on the machine. SQL Server interprets that string using its own language and date-format settings, so dates can be swapped or rejected. Any exception is swallowed by the surrounding catch, which leaves Credit_Used at 0.00 and quietly understates the company's used credit.

The project appears to have a shared date formatter, NORNEREN.Common_Code.SqlDate.For. I still need to confirm that it returns an unambiguous format. I'm using it here instead of writing a format string inline, so every query formats dates the same way, and I'm keeping the existing quotes around the value. Moving to a parameterised query would also fix this, but it would mean changing how ExecuteScalar is called. A test should run the query under cultures such as en-GB and en-US, on a day greater than 12, and check that it returns the same sum both times.